The time trigger's design-time block works out its "next event" date with its own scheduling helper, TimeTriggerScheduleCalculator. Other time-based blocks, such as the time-configurable model block, use a different helper. Because of this, the date the designer shows for a trigger can differ from what the other blocks compute for the same schedule settings. The time trigger should use the same next-occurrence logic as the rest of the workflow blocks, so that the designer preview and the other blocks give one consistent answer for a given period, weekdays, months and start time.

In UpdateBlockInformation the design-time block reads every schedule property from TimeConfigurableBlock. That covers period, day-period start, day and week periods, specific weekdays, start time, specific date, specific months, the monthly-uses-specific-days flag, specific days, month ordinal and month-specific weekdays. The long-typed day period, week period, specific weekdays and specific months are cast to int, and the other long values are passed unchanged. It hands all of these, with the injected dateTimeProvider, to TimeTriggerScheduleCalculator.GetNextEventDateTime. If the result has a value, the code then checks for a year-1 date, which means the schedule never fires, and writes only a real date.

The problem is that this calculator is separate from the one the other blocks are moving to. The time-configurable model block is also being switched, from ScheduleCalculator.GetNextRunTime to NextOccurrenceCalculator.GetNextOccurrence in the FactoryImpl namespace. Keeping several calculators invites the results to drift apart, so I'm pointing this block at that same shared calculator. The argument list keeps the same order, types and int casts, which probably means the shared method takes the same signature. I still need to confirm that parameter by parameter, especially the long/int split. To reach the new calculator I need a using for SympholightCore.Workflow.FactoryImpl.

I could wrap or adapt the old helper instead, but that keeps two sources of truth. Calling the shared method directly is the smallest change that makes every block agree. The handling after the call stays as it is: the HasValue check and the year-1 "never fires" sentinel. That depends on the new calculator using the same conventions, returning null or year 1 for a schedule that never fires. I need to verify this, because otherwise the block could write year 1 as a real date or leave the information blank for valid schedules.

Once nothing references TimeTriggerScheduleCalculator, it can probably be retired, but I should search the project for other callers first. Tests should run both the time-trigger design-time block and the time-configurable block on the same property sets with a fixed IDateTimeProvider. They should assert the same next date for daily, weekly with weekday masks, monthly by specific days, and monthly by ordinal weekday. A schedule that never fires should still produce no written date.